In the 场站入库 (return store) list, auditing a bill whose customer was typed rather than picked goes through without complaint. The bill becomes audited, but its fees are never booked and nothing says so. The user should be told that the fees could not be booked, so the lost booking does not go unnoticed.

The approve handler in the return-store list ends with a bare catch (Exception) { } that swallows anything thrown. When the customer was typed instead of chosen, the fee booking probably fails because no customer id can be resolved. By then the audit has already been written, so the bill reads as audited ("94") and the user never hears that the fees are missing. I won't try to make the booking work for free-typed customers or roll back the audit here. The smallest honest fix is to catch the exception as ex and pass ex.Message to BaseOp.Msg, so the failure gets reported.

The test sets a saved bill to auditing '90' and opens FrmInReturnStoreList. It refreshes with Rbt_Now_Click, selects the bill's row in MainList and clears the captured messages before clicking Btn_Approve_Click. It should pin down two things. The bill still ends at "94" through isApprove, and exactly two messages appear: the confirmation question, then the failure.